The setter for the orbit camera's position uses local variable names that contradict what they hold: the variable named for azimuth holds the elevation angle and ends up in Elevation, and vice versa. This makes the spherical-coordinate conversion hard to follow and invites wrong fixes. The names should match their contents, and the camera must behave exactly as it does now: same Elevation, Azimut, Distance and transition cancelling for any position set.

In the Position setter, MathHelper.GetSphereCoordinates writes its first angle into radianRotateAzimut and its second into radianRotateElevation. The code then converts to degrees, applies "90 minus" to the first, and applies the z-sign-dependent 270-minus or negate-minus-90 mapping to the second. The first value is assigned to Elevation and the second to Azimut. So the math is consistent, but the labels are swapped: "azimut" carries elevation and "elevation" carries azimuth. The comments ("we need angle relative to center", "similar to rotateAzimut") follow the same wrong labels, and the closing check compares radianRotateElevation against Azimut, which reads like a bug but is actually correct.

I'll swap the names throughout, including the out-argument order, the comments, the 90/270 mappings, the assignments and the comparison before CancelTransition. I won't change argument positions, arithmetic or the z test, because behaviour must stay identical. Fixing the "wrong" assignments instead would really swap elevation and azimuth and break the camera. The "radian" prefix is also misleading after the degree conversion. That is a separate cleanup, so I leave it. What the final comparison achieves depends on how the Azimut setter stores its value, and that needs its own look. A test should set Position at points with positive and negative z relative to Target, then check that Elevation, Azimut and Distance match the values the current code produces.